On the BioStation fingerprint management screen, the button for enrolling on the device shows the same caption as the USB enrollment button once the localized text loads. Users cannot tell the two enrollment methods apart. The device button should show its own localized caption.

The form loads its captions from a data row, reading one column per control, for example lblEnrNumber, btEnrollByUSB and btGetEnrollData. The assignment for btEnrollByBS reads the btEnrollByUSB column, which looks like a copy-paste slip. As a result both enrollment buttons end up with the same text in every language. The fix is to read a device-specific key, btEnrollByDevice, for that button.

I could key it by the control name, btEnrollByBS, to match the neighbouring lines. But the caption data probably already uses btEnrollByDevice, or should, so I still need to check that the language table or resource source has that column in every language. If it is missing, dtr("btEnrollByDevice") throws at load time instead of quietly showing the wrong text. A test should load the form for each supported language. It should check that the two buttons get different captions and that the device button shows the expected device-enrollment text.